The RTSP image URL tester allocates a new wait handle every time it is initialized. A Stop call that comes before initialization has happened throws a null reference exception. The tester should be safe to re-initialize and to stop at any time, without leaking handles or crashing.

Right now Initialize assigns a new AutoResetEvent to requestCompleted on every call. If Initialize runs more than once per instance, probably once per URL test, each earlier event is replaced without being disposed, so the handles pile up. Any code still waiting on the old handle would also never see a later Set. Separately, Stop calls requestCompleted.Set() directly, so stopping a tester whose Initialize never ran throws a NullReferenceException.

I'll create the event only when the field is null and Reset it on every Initialize. That way a leftover signal from an earlier Stop can't release the next wait early. Stop will use a null-conditional Set. Disposing and recreating the event would also work, but it risks disposing a handle someone is still waiting on. The finalizer and any dispose path still need a look to confirm they handle the field once. Tests should cover calling Stop before Initialize, and repeated Initialize calls that must leave the event unsignaled.